Percentages typed into a trade journal as text, such as "5%", come out at the wrong value. A text percentage should come out the same as a number cell formatted as a percent. Otherwise any metric built on that column is silently off.

TryParsePercentage first tries cell.TryGetValue<decimal>, then TryGetValue<double>, and only after that falls back to a text branch. The problem is that ClosedXML converts a text cell like "5%" to 0.05 on its own. So TryGetValue succeeds, and the numeric branch then decides what the number means from the cell's number format. A text cell usually has no percent format, so the already-converted 0.05 is probably taken as a bare value and scaled as if it were a whole percent. The text branch, which exists to parse "5%" correctly, is never reached. The fix I want is to let only cells whose DataType is XLDataType.Number into the two numeric branches, and let every text cell go to the text branch. Stripping the percent handling out of the numeric branch instead would break the format-aware logic that real percent-formatted number cells rely on.

One thing to check is a text cell holding a bare number such as "5". It now also reaches the text branch, so I need to make sure that branch handles digits with no percent sign the way the numeric branch did. This file will probably also need System.IO for the workbook reading being added alongside it. Tests should cover four cases: a text "5%" cell, a percent-formatted number 0.05, a plain number in a General-format cell, and a text cell with no "%".